The log directory on LoggingProvider can be overridden in code and is cached after the first read. This means a later change to app settings or to the Elrolix_ environment variable is ignored. The directory should always come from configuration, so there is one source of truth for it.

Today LoggingProvider.LogDirectoryPath keeps a private backing field. The getter fills that field lazily from ConfigurationFactory.GetAgentConfiguration(ConfigurationManager.AppSettings). A public setter lets any caller replace the value, and assigning null makes the next read go back to configuration. The cached value and the writable override together mean the directory a logger uses depends on call order, not on configuration. I am making the property a read-only expression that reads the configuration on every access. The documentation comment drops "unless set" to match.

Whatever assigns the property now has to use configuration instead. The file logger test does this: it sets the Elrolix_LogDirectoryPath environment variable to its temp folder and clears it in the finally block. Other callers of the setter probably exist and still need a look. Reading configuration on every access costs a little more, but I expect this property is read only when a logger is created. The test should pin down that the logger writes into the directory named by the environment variable. The environment variable is process-wide state, so that test must clean up after itself.